The client script's shared fields carry cryptic abbreviated names like `tc`, `fl`, `sz`, `os` and `anim`. These don't say what they hold, which makes the flashlight, spotlight, speed-zone and on-screen text code hard to follow and risky to change. Give them descriptive names with no change in behaviour.

The class is partial and its fields are declared once but used across several files. In this file, the text display routine stores the requested color in `tc` and then reads `tc.r`, `tc.g`, `tc.b` and `tc.a` when it calls SetTextColour. The name gives no hint that it is the color of the displayed text. The same problem runs through the other fields: `fl` is the flashlight prop, `anim` is the flashlight view index, `sz` is the speed zone handle, and `os` is the spotlight offset. I'm renaming them to textColor, flashlightProp, flashlightView, speedZone and spotlightOffset, and `currentanim` to currentCopAnim.

This is a pure rename. It has to reach every partial file in the same change, or the build breaks, so I'll search the whole project for each old name, including the shutdown code that deletes the flashlight. Initial values and logic stay the same. There's nothing behavioural to test. A clean compile and a quick check that text still renders in the passed color are enough.